The user repository tree view test does not check sessions reliably. It selects "All Sessions" and counts the rows in the folder view's sessions grid. Whether that grid has rows depends on whether the view has been created and shown, so the check carries a long diagnostic message instead of a clear assertion. What I want the test to pin down is what the tree itself holds:

- "All Sessions" contains the two runs of the test program.
- "Crashed Sessions" is empty.
- The product's folder under "View by Application" holds both runs.
- "Local Sessions" still lists the product.

Today the test builds a `UIRepositoryTreeView` inside a `Form` and checks the root's children. It then finds the product folder under "View by Application" and under "Local Sessions", but only as nodes. For the sessions it sets `tree.SelectedNode` to "All Sessions" and takes `container.LastView` as a `UIRepositoryFolderView`. It then reads rows out of the DevExpress `sessionsGrid` through `DefaultView.GetRow`. The assertion message prints the grid's data source type, its count, `folder.Created` and `folder.Visible`. That tells me the row count has not been dependable: a grid in a view that may never be created or shown need not have bound its rows. This test is about the tree, and it ends up testing grid binding and view lifetime.

The sessions each folder node stands for are already available on the node. The "All Sessions", "Crashed Sessions" and per-application nodes derive from `UIRepositoryFolderTreeNodeBase`, which exposes `Sessions`. I will add a small private helper that casts a node to that base and returns the `Application` of each session.

The new assertions are these:
- "All Sessions" yields exactly two entries, both `AgentProgram.Application`, which pins both the count and that they are the agent's.
- "Crashed Sessions" is empty, since neither run crashed.
- The `AgentProgram.Product` node under "View by Application" holds two sessions.

I keep the check that "Local Sessions" has a child named after the product, with a comment that the agent's log folder holds that product folder. The earlier bare existence check under "View by Application" now comes for free, because `Child` uses `Single` and throws if the node is missing.

Because the grid and the session summary type are no longer touched, I drop the DevExpress grid and `Garvatec.Analyst.Data` usings and import the tree nodes namespace instead. The `TestContainer` is no longer in a `using` block; the other tests in this collection create it the same way. I should check whether `TestContainer` still implements `IDisposable`, since leaving a disposable object undisposed would be a leak. Grid-level checks still matter elsewhere, and the add-ins page test and the session window test cover screens that are actually shown or initialised.

One edge to watch is that the cast to `UIRepositoryFolderTreeNodeBase` will throw for any node that is not a folder. That is acceptable here because all three nodes I pass are folders.